In the notify popup view model, two nearby async calls both store their result in a local named `res`. One holds a gender code used to pick the honorific, the other holds the loaded notification template. The shared generic name makes the code harder to read and review. Each local should say what it holds, with behavior unchanged.

Two blocks in the view model each declare a local `res`. The first awaits `HsService.Instance.GetData` with the `{oprid}` placeholder replaced by `UserName`. When the result is "F" it sets `PreName` to "Cô", and when it is "M" it sets "Thầy"; any other value leaves `PreName` null. The second awaits `GetTemplate(UserHash, id)`. If the result is non-null, it logs the template id and dynamic flag, awaits `preNameTask`, and passes the result to `BindingValue`. Both locals are named `res`, and that hides what each value means. A reader has to follow back to the call to learn whether `res` is a gender code or a template object.

I'll rename the first local to `gender` and the second to `template`, and touch nothing else. The null/empty checks, the "F"/"M" comparisons, the logging and the `preNameTask` await all stay exactly as they are. Both names are scoped to their own blocks, so there is no clash with fields or properties, though I should still check the compiler accepts them. No test should change, because the behavior is identical. Existing checks on the honorific mapping and on template binding should still pass.